When an announcer is picked in the toolbar combo on the main form, the alarms and ES panels refresh the wrong announcer whenever addresses are not simply 1, 2, 3 in list order. They use the list position plus one as the announcer number. They should show the announcer whose address matches the selection, so the operator sees the right alarms.

UpdateDisplay refreshes the announcers view in Panel1. It then calls UpdateAlarmsView for Panel2 and UpdateAlarmsESView for Panel3 with ToolStripComboBox1.SelectedIndex + 1, or with 1 when nothing is selected. That only works if announcer addresses run 1, 2, 3 in the same order as the combo. The combo probably lists the rows of T007_ANUNCIADORES in table order, so the right number is that row's T007_I_CODIGO. I'll look it up by SelectedIndex in dsMain. I won't keep using the position, and I won't add a separate mapping.

The same substitution is needed wherever the alarms and ES views are refreshed from the combo. It is also needed where the display message loop sends announcer numbers. When nothing is selected, the code should still fall back to 1, and that branch stays as it is. Whether the combo's item order really matches the table's row order needs checking. A sort or filter on the data would break the index lookup. A test should pin down that selecting an announcer whose address differs from its list position plus one shows that address's alarms in both Panel2 and Panel3.